Several test classes carry their own copies of the same UI-driving steps: opening a saved workbook through File > Open Existing, and double-clicking a row in a lookup grid. The copies have drifted. One test calls the lookup's private handler directly, and another skips the menu item. I want one shared way to do both, so every test drives the app the way a user does.

Today ProjectTests has a private helper that enqueues the path in Answers, clicks OpenToolStripMenuItem on the main window and returns the "Workbook" child. MechanisticTests has a private shared helper that builds a CellClickEventArgs through reflection, reads the FpSpread's CellDoubleClickEvent delegate field and invokes it. ESALCalculationTests instead calls m.OpenExistingProject() inside Run, which bypasses the menu. LCCATests reflects into the lookup form's FpSpread1_CellDoubleClick method by name, which ties the test to a private handler name and never goes through the grid's event. I'm moving both helpers into the public UI module next to MainWindow, Run, Child and Answers, which they already depend on. Each test then picks them up without inheritance.

Going through the event field means whatever handlers the form really wired up are the ones that run. DoubleClickRow invokes directly and does not wrap itself in Run. Callers probably already sit on the UI thread, and that still needs a check at each call site. The private copies in ProjectTests and MechanisticTests have to go, or those calls keep binding to the private copies, since a class's own members take precedence over the module's. ESAL and LCCA switch to the shared helpers. The reopen test should still pin down that the ESAL fields come back after going through the real menu path.